In `MarkNearbyCells2`, the local variable that holds the neighbour blast delay is called `num`. The name says nothing about what it is, yet every neighbour check in the method depends on it. The comments have to explain it, and one of them even refers to it by that bare name. Rename the variable so the method reads plainly: the value is the delay at which a neighbour dies when a nearby blast chains into it. Game behaviour, chain timing and recursion must stay exactly as they are. This is a readability change only.

The method starts with a float set to zero. When `DestructionTriggersNearbyCandies(pos)` is true, it sets that float to the source candy's `deathDelay` plus 0.05. It then steps through neighbouring cells. Each valid neighbour gets `blastNearby` set. A neighbour whose `deathDelay` is strictly below the float, and which `IsDestroyedByNearbyBlast` accepts, is handled in one of two ways. If it is iced, it is unfrozen. Otherwise it is marked `destroyThis`, given the float as its new `deathDelay`, and passed to `DestroyCandy`. That float is the whole point of the method, but it is named `num`.

The problem is readability, not behaviour. The existing comments carry the meaning: each ring fires 0.05 s after its source, and the strict less-than comparison stops two adjacent blasters from re-entering each other forever through `DestroyCandy`. One of those comments says "at or after num", which only makes sense if you already know what `num` holds. Calling it `blastDelay` makes the comparison read as "this neighbour is scheduled to die earlier than the blast would reach it". That is exactly the guard the comment describes.

The code suggests a bigger cleanup. The four neighbour blocks are nearly identical, and they could become one helper that takes the cell and the delay. I am not doing that here. A rename cannot change behaviour. Pulling out a helper would touch how `cell` is stepped between blocks and how the re-entrant `DestroyCandy` call fits into the loop, and that deserves its own careful change. Keeping this purely a rename keeps it easy to review.

Every use of the variable has to change together: the declaration, the assignment from the source's delay, the comparison and the assignment in each neighbour block, and the comment that names it. C# will refuse to compile if I miss a use, so a leftover `num` cannot survive silently. A leftover in a comment can, so I will search the method text for it. The name is local, so nothing outside the method is affected. I should still check that `blastDelay` does not clash with a field or another local in this partial class. A field with that name would only be shadowed, not broken, but shadowing would make the code confusing to read.

There are a few edge cases in the logic, even though none of them changes. When the source does not trigger nearby candies, the variable stays zero and no neighbour is touched. An iced neighbour keeps its old delay. Because the comparison is strict, a neighbour already at exactly the blast delay is left alone. I will keep the comparison, the 0.05 increment and the order of the `deathDelay` assignment before `DestroyCandy` exactly as they are. That ordering matters because the FX and any further chain read the later time.

Since nothing should change, a test should pin the timing. A source with `deathDelay` 0.3 should give its blasted neighbours 0.35, and their neighbours 0.40, as the comment states. Two adjacent blasters should finish without unbounded recursion. An iced neighbour should be unfrozen and keep its delay. If tests like these already exist, they should pass unchanged. If they do not, adding one for the chain timing is worth it before any later refactor of the repeated blocks.